In this QI test case, if no PTtr phase is found after the signal strength step, the test crashes with a null reference instead of reporting a result. It should instead record a clear tester failure and stop, so the run produces a usable report.

Right now the code reassigns qIPhase from GetExpectedQIphase for the PTtr phase and then passes it straight to ValidatePreamble. The existing comment already admits that a missing phase leaves qIPhase null and that later qIPhase.index reads will throw. So a setup where the tester never reaches identification and configuration ends in an exception instead of a failed test. I'll check right after the lookup. On null I mark qiTest2 as FAIL, give it a description telling the user the tester could not enter the identification and configuration phase and to verify and re-run, add it to testobj, and return ret early. The later checks need that phase, so skipping them is cleaner than running each one behind its own guard.

This mirrors how qiTest3 already reports a tester-side problem with UpdateTestDesc and -1. Still to look at: what ret holds at that point, and whether callers read it as a tester failure. The comment should say the new behaviour. A test should feed control data with no PTtr phase and check that qiTest2 is recorded as FAIL with that description and that nothing throws.